The receipt entry screen can fail with a null reference when it first writes into its save record or its temporary screen values, because neither starts out holding an object. Both should be usable as soon as the form exists. A stale using directive also needs clearing.

The receipt form declares SaveReciept and TempVal as DataStructs.SaveReciept and DataStructs.RcptScrTempValues fields with no initializer. If these DataStructs types are classes, which is probably the case now, they start as null, and any handler that sets a member before something assigns them throws. I'll give each an initializer of a fresh instance at declaration. That covers every code path, including ones that run before any load or reset routine, and avoids scattering null checks through the handlers. The same pattern exists in the payment, credit note, sales, delivery note and sales order forms, so I'll fix those together. Any later reassignment still replaces the instance as before.

The using HTextBoxDataGrid directive probably no longer resolves or is unused, so I'll drop it and check that nothing in the file depended on it. A test should open the receipt form and set TempVal and SaveReciept members straight away, asserting no exception.